On iPhone builds, the interstitial ad in this controller is still requested with the Android placement id, so iOS traffic is attributed to the wrong placement. iOS devices should request the iOS placement. Every other platform should keep using the Android one.

Right now `Preload` always constructs the `InterstitialAd` with `_placementIdAndroid`, whatever the platform. The comment even says so. `_placementIdIos` exists on the class but is never read here, so an iPhone player requests an ad against the Android placement. The fix is to pick the id at construction time: `_placementIdIos` when `Application.platform == RuntimePlatform.IPhonePlayer`, otherwise `_placementIdAndroid`. I use a runtime check instead of conditional compilation symbols because the sibling ad controllers (the other interstitial preloader, the custom banner's `LoadBanner`, and the Google interstitial) are getting the same ternary, and I want all of them consistent.

The local `_preloadedAd` still shadows the field. The field is assigned only in the load handler, which doesn't change, so I only fix the comment. Note that in the editor the platform isn't `IPhonePlayer`, so editor runs keep the Android id. A test should confirm that the iOS id is chosen only for `IPhonePlayer` and the Android id for everything else.